The grade pay master page writes out the same three lookup queries in several places. These are the college's allowance names, deduction names and leave type names. They appear once for the popup pickers, once for the main filters, again when the overall popup opens, and again when the allowance list is loaded. Every copy has to be edited by hand, and a change to one can easily miss the others. The pickers would then list different names in different places. I want each of these queries defined once and shared across the page, with no change in what the lists show.

Right now the page spells out the allowance, deduction and leave type queries as inline strings wherever a list is bound. When the popup opens, bindlist fills cbl_popallowance, cbl_popdd and cbl_poplt with them. bindfilters fills cbl_allow and cbl_deduction with the allowance and deduction ones. In other parts of the same partial class the overall popup passes near-copies to openoverall, and the available-allowance loader has its own copy. Each copy takes @college from hat, which is filled from ddlcollege.SelectedValue before each call.

I'll put the three strings at the top of the class as const fields with a short summary, then make every call site use them. This covers the three bindlist calls in the popup, the two in bindfilters, and the select_method call that loads the available allowances. The overall-popup copies are the awkward ones. They alias the column as "name" so that openoverall can always bind "name". Keeping a separate aliased set would bring the duplication back, so openoverall will take the field name as an extra parameter. Each caller passes "allowname", "dedname" or "leavetype", and the combined case passes null, null. That branch takes no picker query today, and it probably never reaches the DropDownList branch. I still need to confirm that overcompart's Picker is not a DropDownList, because binding a null field there would misbehave.

I'm using const rather than static readonly because these are fixed literals. Const also lets them sit beside the other members of the partial class without any initialisation-order issue. The text of each query stays character for character the same as the unaliased copies, including distinct, the collegecode filter and the ordering; the overall popup's copies lose their "as name" alias. Otherwise only where the text lives changes. The staff category, type and status queries in bindfilters are each used once, so I'll leave them inline.

To test this, open the popup for a college and check that the allowance, deduction and leave type lists show the same distinct, sorted names as before. Do the same for the main filter lists. For each overall choice, check that the dropdown still fills with correct text and values now that DataTextField and DataValueField come from the real column names. Switching colleges should still reload every list for the newly selected college.